The straighten editor saves its angle to project XML using the machine's number format. On a locale that uses a comma as the decimal separator, the saved angle can come back wrong or fail to load when the project is opened on a machine with a different locale. The angle needs to be written in one culture-neutral form. Projects already saved in the local format must still load.

Right now the parameters element stores `Angle` with a plain `ToString()` on `_straightenHelper.Angle`, and reading it back uses `Convert.ToDouble`. Both follow the current culture. A German machine writes "1,5". An English machine then either throws on that text or reads it as a different number. The crop parameters in the sibling editor have the same flaw, so I'm fixing both the same way. I'm writing with `CultureInfo.InvariantCulture` and reading with `double.TryParse` under `NumberStyles.Float` and the invariant culture.

I can't switch to invariant-only parsing, because existing project files hold values written in the local culture. So if the invariant parse fails, I fall back to `Convert.ToDouble`, which reads in the machine's culture. That fallback has a known weakness. An old comma-locale value like "1,5" fails the invariant parse and is read correctly. But a value with a group separator could be read differently, and I accept that. The missing-element and missing-attribute early returns stay as they are.

A test should cover three cases:
- An angle written and read under a comma-decimal culture round-trips exactly.
- The stored text uses a dot.
- Legacy comma text still loads under that culture.